Two MainFormTests tests each build the personal "localmoo" sound pack by hand: the one that checks a bell trigger plays a sound, and the one that opens the game-wide sound triggers editor. The inline JSON has already drifted. One copy sets the Bell trigger's match type to "contains" and the other leaves it out. As a result, the tests no longer clearly exercise the same pack. I want both tests to set up one identical bell pack from a single definition. Future changes to the manifest format should then need only one edit.

Two tests in MainFormTests pass a setup lambda to `ProgramHarness` that creates `Sounds/localmoo` under the test root and writes a `sounds.json` with a `bell` event and a `Bell` text trigger on "bell rings". The playback test also writes `bell.wav` through `SoundTests.WriteWave`. The editor test opened by "&Game-wide sound triggers..." keeps the manifest path in its `manifest` variable for later use. Both copies are typed out in full, and they differ. The playback test includes `"matchType":"contains"`, while the editor test leaves it out. That gap is accidental, not intended.

I'll add a private static helper in MainFormTests that takes the root, creates the pack folder, writes the manifest, and returns the folder. Returning the folder instead of the manifest path suits both callers. The playback test combines it with "bell.wav" for `WriteWave`, and the editor test combines it with "sounds.json" to set `manifest`. Each setup lambda then becomes a single expression. I'm leaving the wave file out of the helper because only one test needs it, and the editor test has never had a `bell.wav` on disk. A shared helper elsewhere, such as in `SoundTests`, would be wider than needed, since only these two tests use this exact pack. The helper's summary comment notes that the Bell trigger plays the bell event, so readers don't have to parse the JSON.

The one change in behaviour is that the editor test now starts from a manifest with `matchType` set to "contains". The playback test's fixture stays the same as before. I still need to check the editor test's later assertions. If it reads `manifest` back after saving and compares the text or the trigger's fields, a match type that was previously defaulted may now be explicit. That could change the expected content. It's probably harmless, since "contains" looks like the match type the playback test depends on, but I'll confirm it before relying on that.

No production code changes, and both tests should still check what they checked before. Playback should still start when "bell rings" arrives, and the editor should still open via the menu and work against the file at `manifest`. Running both tests after the refactor will confirm that sharing the helper kept their meaning intact.